Editing the Y or Z translation of a multi-selection can crash with a null reference when one of the selected items has no display value. Setting the shared translation should update every item that has a display value and quietly skip the ones that have none, rather than failing the edit.

In the Y and Z translation handlers, the new value is read from `tr.Value` and applied to this property's own `DisplayValue.Value`. Then `_values.ForEach` pushes it into each underlying property's `DisplayValue.Value`. If any entry in `_values` has a null `DisplayValue`, the lambda throws. The flag reset (`RepresentsDifferentValues2` or `RepresentsDifferentValues3`) and the `GetCommand()` call that follow never run, so the edit is left half-applied.

The smallest fix is a null-conditional on `p.DisplayValue` inside those two lambdas. That way a missing value is skipped and the rest still get updated. Filtering `_values` beforehand would also work, but it adds noise for no gain. The X handler and any rotation or scale handlers in this file probably use the same pattern and still need a look. A test should build a multi-value property where one child's `DisplayValue` is null, set Y and then Z, and check three things: no exception is thrown, the non-null children get the new value, and the different-values flag is cleared.